The three GCHandle slot structs in the msclr namespace (the message, progress and cancel callbacks) carry opaque names like em, en and eo. The message-callback helpers also use a vague "Managed" naming. This makes the writer resource and callback plumbing hard to read. They should have descriptive, consistent names.

Today the msclr namespace declares three 8-byte sequential structs, em, en and eo. Each one holds a GCHandle pointer for the message, progress or cancel callback. Only the doc comments on these structs and the names of the fields and helpers that use them hint at what each one is for. The progress and cancel helpers already read clearly (InitProgressHandle, SetProgressAction, FreeCancelHandle). The message helpers are the odd ones out: InitManagedHandle, SetManagedAction, GetManagedAction and FreeManagedHandle. I'll rename the structs to MessageHandle, ProgressHandle and CancelHandle, and the message helpers to the Message* pattern. That way type, field and function names all line up.

This is a pure rename. StructLayout and Size = 8 stay as they are, so the WriterResource layout and the unmanaged pointer casts in OnWriteMessage are unaffected. Everything that references these names has to follow. That means the WriterResource fields, the helpers in Module1, the BDWriter construction and write paths, OnWriteMessage, and the resource release routine. The compile is the main check, and I'll grep for any stragglers in the other helpers, such as the cancel handle functions. A smoke test of a write that sees a message, progress up to 1.0, and a clean free would confirm nothing moved.